Reading the SMBIOS table size breaks on machines whose raw SMBIOS data is larger than a 16-bit signed value can hold. On those machines the size cannot be read and the SMBIOS dump is probably lost. The size should read correctly however large the table is.

Both places that read the "Size" property of the SMBIOS query result pass it through Convert.ToInt16. That conversion throws an OverflowException for any value above 32767. Newer firmware can produce raw tables larger than that, so the read fails. The first read sits in a try with a catch (Exception), and I still need to check what that handler leaves behind. The fix is to convert with Convert.ToInt32 in both places. I also need to confirm that iSMBiosSize is declared as an int, because the wider result has to fit in it. I could match WMI's unsigned type with ToUInt32 instead, but a signed int is enough for any real table size and fits better with array lengths and loop bounds.

Both reads need the same change. The second read overwrites the caller's value, so fixing only one would bring the failure back. Whatever consumes the size afterwards, probably buffer allocation and the dump loop, also needs a look to make sure it has no narrow type of its own. A missing SMBiosData property should still report a size of 0, so Run prints no dump. A test should check that a size above 32767 converts without throwing and that the missing-data case still gives 0.